The airflow wizard panel no longer matches the reworked airflow and engine options. The Airflow Calculation Method enum now has the values SpeedDensity, MAFAnalog and MAFDigital, so the VE axis panel's visibility check refers to a value that no longer exists. The engine displacement field also has to bind the same way as the other numeric fields on the page. Both are needed so the wizard builds and behaves correctly again.

At the moment this panel binds numericUpDown_EngineDisplacement to the "Engine Displacement (L)" option through UIRowsHelper.BindToOption and releases it with UIRowsHelper.Unbind. The other controls on the page already go through BindingHelper. The Format handler on the VE axis binding turns the airflow enum into a bool by comparing it with StandardSpeedDensity. The enum has been redefined with SpeedDensity, MAFAnalog and MAFDigital, in the order the option reads and writes its one-hot flags, so that comparison no longer compiles. I replace it with SpeedDensity, which keeps the intended behaviour: the VE panel shows only for speed density and hides for both MAF methods, as the PanelText says. The explanatory comment gets the new name too.

For the displacement field I use BindingHelper.AddBindingSingleDecimal, since displacement in litres probably wants one decimal place. On unload I use BindingHelper.RemoveDataBindings so that binding and unbinding go through the same helper. Whether UIRowsHelper has other callers still needs a look. A test should check that panel_VEAxis is visible for SpeedDensity and hidden for MAFAnalog and MAFDigital. It should also check that the displacement binding is removed when the panel unloads.